In the drag-and-drop alphabet game, two things go wrong. Cubes can be lost when they are handed out to the drop bounds: any cubes left over after the last bound's share never get placed. Clearing duplicate original positions can also skip a position or go past the ones that were actually checked. Every cube should land in a bound, and every original position should be checked exactly once.

The cleanup loop reads `GetOriginalPositionsLength()` once and then walks j upward while positions may be removed inside the body. Each removal moves later entries down one slot. The next index then jumps over an entry, and the stored length goes stale. The simplest fix that keeps the cached length is to walk from `length - 1` down to 0. A removal then only shifts entries that have already been visited, and the index in use never points past the real end. I could re-read the length on every pass instead, but stepping backward is simpler and avoids the skip completely.

In the distribution loop, cubes pile up in `itemToAdd` and are flushed to `settings.bounds[indSize]` once `ind` reaches `itemsCount[indSize]`. Whatever remains after the loop is dropped. I'll stop the last bound, `indSize == itemsCount.Length - 1`, from flushing mid-loop, so it gathers everything still left. Then after the loop I flush whatever is left in `itemToAdd` to `settings.bounds[indSize]`. That happens only when it is non-empty and `indSize` is still within `settings.bounds.Length`. The zero-share behaviour, where a bound still takes one cube, stays as it is. I'm assuming `itemsCount` and `settings.bounds` line up, which still needs a check. A test should confirm that the total number of cubes across all bounds equals the number of non-null random items, and that duplicate original positions are all checked.